The player's shoot button sometimes does nothing. A quick tap can be missed entirely, and how often that happens depends on the frame rate. Every press of "Shoot" should reliably fire one bullet whenever the player has shots left. Dropped inputs make the game feel unresponsive.

Right now the shot logic runs in FixedUpdate and checks Input.GetButtonDown("Shoot") there. GetButtonDown is only true during the rendered frame in which the button went down. FixedUpdate runs on the physics timestep, which can run zero times in a given frame or more than once. So a press can land in a frame with no physics step and be lost. Spawning the bullet and setting its velocity does belong in the physics step, so I don't want to move the shooting into Update.

Instead, I'll read the press in Update and store it in a bool field, then let FixedUpdate consume it. FixedUpdate clears the flag on every step, whether or not a shot happened. That way a press made while globalVars.playerShots is zero doesn't hang around and fire later once ammo returns. Several physics steps in one frame still yield only one shot, because the first step clears the flag. A test should confirm that one press gives exactly one bullet and one decrement, at both low and high frame rates.